Looking up a WorklistShare in this collection by its id through the string indexer always fails with "WorklistShare … not found", even for shares that were just added or loaded. Lookup by id string should find them so callers can retrieve shares by id.

The indexer looks up m_Items with Index.ToUpper(), a string. Add and Load store each share under w.m_ID as-is. Since m_ID is numeric, the stored key is a boxed number. A number key never equals a string key in the underlying table, so every lookup misses and the indexer throws. The existing comment blames casing, but that is not the real cause for numeric ids.

I could parse Index to a number inside the indexer. I would rather key the table by m_ID.ToString() in both Add and Load. That way every way in produces the same string form the indexer already expects. ToUpper on a digit string changes nothing, so the indexer itself can stay as it is. I will rewrite its comment to say how the key is formed. Adding a duplicate id should still throw from the table, as before.

Any other code that reads keys from m_Items, or looks items up by numeric key, probably needs checking. A test should add a share with some id, fetch it with that id's string, do the same after Load, and confirm an unknown id still throws.